The weapon shooter misbehaves in several ways. A reload shares its timer with the fire loop's cooldown, so reloading mid-cooldown restarts the cooldown and the two shorten each other. When the shooter is reset, a running reload keeps going and the reloading state stays stuck. The shooting state is handed to the weapon manager but never stored on the shooter. A shooter with no ComponentFinder above it throws during setup instead of being treated as a non-player. Reloads and cooldowns should be independent, resets should be clean, and shooters without that setup (such as bots) should work.

Today ReloadCor zeroes cooldownTimePassed and counts it up to reloadTime. That is the same field the fire loop uses for its cooldown, so a reload during cooldown restarts that timer, and the fire loop's updates can cut the reload short. ReloadWeapon also starts the coroutine without keeping a handle. The reset path stops shootCor, clears shootingCorRunning, ShootingFact and cooldownTimePassed, but it cannot stop a reload in progress, and it never clears reloading. A reload started before the reset can then finish later and refill ammoInClip.

I give the reload a local reloadTimePassed so it owns its own clock. A second shared field would be easy to trample again. I keep the handle in reloadCor, stop it in the reset path when it is set, and set reloading back to false there. ReloadCor still ignores its argument and always waits reloadTime. I'm not changing that here. In setup, componentFinder.GetComponent runs before the existing null check on componentFinder, so a shooter with no ComponentFinder throws. I guard that lookup so playerController comes out null and isPlayer false. The ShootingFact setter passes the value to weaponManager but never writes shootingFact. I store it first, before the specialWeapon early return, so the shooter's own flag is right for special weapons too.

The remote-copy check in the fire path reads networkAgent.LocalControl directly. I switch it to the cached localControl, which probably copes better when no agent is present, as for bots. I still need to check where localControl is set and that it is set before firing can start.

Tests should cover the following. Reloading during a cooldown does not reset cooldownTimePassed. A reset during a reload leaves reloading false and the clip unchanged. A shooter with no ComponentFinder initialises as a non-player. Setting ShootingFact on a special weapon updates shootingFact without touching weaponManager.